The player card's detail window has no working photo page. The page at index 1 is never built and never receives role data, so a player's photos cannot be browsed from their card. The photo tab should show the viewed player's photos like the other tabs do.

The constructor of PersonalDetail walks the pages with a switch on the index. It builds PersonalBase at 0, PersonalVideo at 2, PersonalGift at 3 and PersonalCouple at 4. Index 1 has no case, so mPages[1] is probably left empty and that tab has nothing behind it. The static SetData dispatch checks each concrete page type in turn, so even a page built at slot 1 would never receive the RoleData. I need to add a case 1 that builds PersonalPhoto and also add a PersonalPhoto branch to SetData, next to the existing type checks.

PersonalPhoto takes a downloader. PersonnalWindowDownPhoto keeps images on the device under their md5 and only fetches the ones that are missing. I hand it in at construction rather than creating it inside the page, which keeps the fetching separate from the layout. I still need to check that the prefab has a page object at index 1. A test should check that opening a player's card fills the photo tab with that player's photos, that a cell with no photo hides the praise and comment labels, and that switching to a different player refreshes the photos through SetData.